The XingYu mop-up test counts frames and hopes the one-ticket update has landed before it clicks the sweep button. It also leaves that one-ticket state behind when it ends. Both make the suite flaky and order-dependent. The test should wait for the state it needs and return the shared world to its entering ticket data.

Right now the test sends GC_UpdateXingYuData_Ret with MenPiao 1 and then runs a fixed five frames. Only after that does it click XingYuTuStarInfoPanel/SweepBtn and expect tip 1662961. If the message has not been handled within those frames, the manager still holds the old ticket count, and the click will not raise the two-ticket tip. I would rather wait on the actual state with World.RunUntil until XingYuRacingManager.MenPiaoNum equals 1 and assert the result. That way a timeout fails loudly instead of showing up later as a confusing tip assertion. The same change to waiting on state is happening across the other P7 tests.

The finally block only calls Close(). That leaves MenPiao at 1 for any test that runs afterwards. After closing, I should resend the entering season's data: three tickets, rate 50, score 1200, and DayGetMenPiao 0. Then I wait until MenPiaoNum reads 3, so the next test starts from the login-path state.